Many source files carry `using` directives for namespaces they no longer need. Some of those namespaces may not exist any more, and a few files reference namespaces under the wrong prefix. The files should import only what they use, so that they build cleanly and the dependencies they really have are clear.

This file imports several namespaces it probably never touches. They are the Sqlite table adapters under TheOld.DataSetSqliteTableAdapters, Melrorix.Present.Data.Sqlite, RENNOTIA.Model.BizModel.Sqlite, RENNOTIA.Model.BizModel, Melrorix.Present.MyPresenter.Sqlite.Model.Update and Melrorix.Windows.Editor. Across the other files the same cleanup runs wider. Some stale `using` lines are repointed, for example SG.Present becomes Melrorix.Present. In places `using static` replaces a namespace import for what is really a class, MyControlDelegate and ReadCSVBase. Some aliases such as MelrorixEnum go in where a type name became ambiguous. So the job is more than cosmetic: a stray import can fail to resolve, or can make a type name ambiguous.

I drop only directives that nothing in the file uses. The rest stay as they are: System.Linq, System.Drawing, RENNOTIA.Bll.Filter, RENNOTIA.Log and the others. Before removing each one I still need to check the file for extension methods or type names that come only from it. Because these are compile-time references, the test is a full build with no new errors or warnings, and the behaviour at runtime does not change.